Several base-info list forms each carry their own private copies of the same small WinForms helpers. The bargainer (往来单位) list form is one of them. These helpers build a toolbar button, build a text grid column, and read a named cell from the current grid row. The copies have already drifted: some read the current row by column index and others by column name. A fix in one form does not reach the others. I want these forms to share one common implementation, with no change in how the toolbar, grid or selected-name lookup look or behave.

Right now the bargainer form's constructor builds its toolbar with a private NewButton. That method creates a Button, sets its name and text, fixes the width at 96, hooks the click handler, adds it to the FlowLayoutPanel and returns it. The online-query button is then widened to 140 by hand. The grid columns are built inline in the foreach over the seven column titles, with each one's Name, HeaderText and DataPropertyName set to the same string. CurrentName returns "" when there is no CurrentRow. Otherwise it returns the "往来单位名称" cell's Value.ToString(). The member form and the warehouse and account forms hold near-identical copies of these pieces, and that duplication is the whole problem. The warehouse form even reads Cells[0] where the others go by name.

I'm moving these into ClassInterface in the common library, which is the place the member form will reach through a new ClassLibraryCommon import. The helpers are NewButton taking an explicit width, NewColumn, CurrentValue, and the location-based SetButton the designer-style forms use. I'm passing width as an argument instead of baking 96 into the shared NewButton. The button widths are a per-form choice, so it shouldn't be hidden in the library. That also leaves room for the online-query button, which keeps its separate assignment of 140 after creation. The account form already calls NewColumn with a width, while this form just wants name equals header with no width. So the shared NewColumn needs a two-argument form as well as the three-argument one. I'd rather offer that than force every caller to invent a width, because a made-up width would change how the Fill-mode grid lays out.

The main edge case is CurrentValue. It has to keep the current contract of returning "" when no row is current. The old code called ToString() directly on the cell's Value, so I want to confirm how the shared version treats a null Value, and ideally make it answer "" there too instead of throwing. Looking the cell up by column name, not by position, is the safer default for every caller, because column order in these grids is not guaranteed to stay fixed.

For this file, the private NewButton goes away and each call site passes 96 explicitly. The column loop collapses to a single Columns.Add per title, and CurrentName becomes a one-line delegation. I still need to check that this file can resolve ClassInterface, adding the common namespace import if it isn't already there. The member, warehouse and account forms move over the same way and drop their private copies. Any other forms with the same helpers probably should too, and I'll search for them.

Tests should pin down a few things. Each toolbar button keeps its name, mnemonic text, width 96 and click wiring, and is added to the panel in the same order. The online-query button still ends up at 140 wide. Each grid column has matching Name, HeaderText and DataPropertyName. CurrentName returns "" with no current row and the bargainer name when a row is selected.